Asset bundle loading does not recover from failures. When a bundle download or a bundle-set load fails, callers waiting on the same bundle are never answered. The first caller gets a non-null error object instead of null. The bundle stays marked as loading, so retries stall. A cancelled set request leaves a stale entry behind. A second sound request with no callback throws. Per-asset set downloads also build the wrong URL: the download base is missing and there is a double slash. Every waiting caller should get exactly one null on failure, later retries should work, and the URL should be correct.

Today a failed download in the bundle coroutine only logs a warning and sets the error text. The record in m_DicAssetBundles keeps isLoadAsync set. Later requests for the same asset probably see a load still in flight and wait on it forever. The records seem to be value copies read out of the dictionary. So the fix is to clear isLoadAsync on the local ABR and write it back under assetName. Changing the field alone would not stick.

The set paths have a similar gap. In the Co_LoadSet callback inside LoadSetCache, a non-null obj marks an error. The code hands that marker straight to onLoadCacheComplete and returns. The m_DicPreloadAssetBundleSet entry for bundleName is never removed, so everyone queued behind the first caller hangs. The marker also looks like a real asset to the caller. I want to take the queued list out of the dictionary, call each non-null callback with null, and return. The first caller is probably one entry in that list, so no separate call should be needed. I still want to confirm that so nobody is called twice or skipped. The other preload callback already pulls its list out, but it then goes on loading assets from a set that failed. It needs the same early null fan-out when obj is non-null. The type-based preload path gets the same treatment. It does not branch on obj, so I would rather check directly that m_DicAssetBundleSets holds the bundle with a non-null assetBundle. If that check fails, every queued callback gets null before any LoadSetType call.

The cancel path for set async tasks clears Finished, stops the task and nulls out the task and the callbacks. It then writes the husk back into m_DicCallbackSetAsync. A later request for the same asset probably finds that entry and tries to add to a null callback list, or assumes a task exists. Removing the key is simpler and matches what the comment should say. I would rather not patch every reader to cope with an empty entry.

The sound loader answers a duplicate in-flight request with null right away, but it calls onLoadCacheComplete without a null check, unlike the other paths. Adding the check is enough here. Queuing duplicate sound requests would be a behaviour change outside this task.

The per-asset set download builds its path from URL, a slash and the bundle name. With URL "unit/a/" that gives "unit/a//b.unity3d", which has no host at all. The URL values appear to end in a slash already. So the format should be GlobalValue.URLDownload, a slash, then URL and bundle name with nothing between them. For the example that gives "base/unit/a/b.unity3d". I should still check that URLDownload never carries a trailing slash of its own, and that no caller uses an empty URL.

Edge cases: callbacks may be null inside the lists, so each call is guarded. The list is removed from the dictionary before any callback runs, so a callback that asks again starts fresh and does not touch the list being walked. Tests should fail a bundle download and check that isLoadAsync is cleared and a retry downloads again. A test should queue several LoadSetCache callers on a failing set and check that each gets exactly one null and the preload entry is gone. Another should cancel a set request, ask again, and check that a new task starts. One should fire a duplicate sound request with a null callback and expect no exception. One should assert the built path for the sample values above.